When a message window's spring effect is triggered again before the previous one finishes, the two animations overlap and fight each other. Also, skipping an already fully shown message fires the display-complete callback a second time. Each should happen once only.

Today SpringText stores the coroutine it starts in springCoroutine but never checks whether one is already running. A second call leaves the old SpringTextCoroutine running alongside the new one, and only the newest handle is kept, so the old one can no longer be stopped. I stop any running springCoroutine before starting the new one. Stopping alone is enough here, unlike the shake case elsewhere, which also resets the position, because the new spring sets its own scale. That part is probably worth a second look, though.

In the skip path, IsSkippableWait leads to isCompleteDisplayText being set to true and onCompleteDisplayText being invoked unconditionally. So skipping a message that is already complete fires its listeners again. I record the earlier value of isCompleteDisplayText and invoke the callback only when it was false, while still forcing the full display. Tests should check that repeated SpringText calls leave one coroutine running, and that skipping twice invokes onCompleteDisplayText once.